When the asynchronous delist-order query fails, the caller's callback is never invoked, so callers cannot tell a failed query from a slow reply and may wait indefinitely. A failed query should still invoke the callback, with an empty result the caller can detect.

Today the async handler casts stateVO.RequestCondition to DelistOrderConditionVO, calls DelistOrder and then passes the result to stateVO.CallBack. If DelistOrder throws, control jumps straight to the catch block. That block only logs ex.Message through TimebargainLogger, and the callback is skipped. The comment there already admits the problem: a failure looks exactly like a reply that has not arrived yet.

I plan to call DelistOrderBySync instead. I still need to confirm that it logs its own failures and returns null rather than throwing. If it does, the callback is always reached on a query failure and receives null. I prefer this to invoking CallBack from the catch block. That block also catches exceptions thrown by the callback itself, so calling it from there could run the callback twice. Those callback exceptions still end in the logged catch, and I am updating the comment to say so. Callers of this path need checking to make sure they treat a null response as a failure. A test should make the query fail and assert that the callback runs exactly once with null. It should also check that a successful query still delivers its response.